The tests for the Sobre transaction only check that a page opens and shows the right envelope. Nothing checks that the form actually writes: inserting an envelope with its DGI rejection lines, updating fields and lines, deleting, the error messages for bad input or concurrent edits, and first/next/previous/last navigation. A regression in any of these would pass unnoticed. I want tests that drive each of these through the page and check the stored rows. Date columns must compare the same way on any machine, whatever its regional settings.

The file already has a `Test` runner with `Equal` and `Check` assertions. It opens pages with `Open("MODE,empresa,sobre")`, posts events with `Post`, and reads the database through `Sql`. `Sql` joins each row's columns with "|" and the rows with ";". It turns every value into a string with `Convert.ToString`. That is the problem for what I want to assert. `Sobre` has date and datetime columns, and `Convert.ToString` on a `DateTime` follows the current culture. An expected string like "2026-06-02 00:00:00" would pass on one machine and fail on another. So inside the reader loop I format `DateTime` values explicitly as "yyyy-MM-dd HH:mm:ss" and leave every other type on `Convert.ToString`. Changing the process culture instead would also change how the page parses the posted "02/06/26" dates, and that input format is part of what these tests exercise.

The insert test fills the header fields, including the short date and datetime forms, and fills two grid rows. It posts EENTER and checks three things: the envelope columns, the two lines in `SobreRechazoDGI`, and the "Los datos fueron agregados" message. It then checks that the form comes back empty for the next entry. For that I look at EMPRESAID, SOBREID, SOBREESTADO and the first row's SOBREMOTIVO.

The update test opens with a caller URL, so I can assert that a successful confirm returns there. It changes two header fields and leaves `SobreFechaHora` untouched, so I can confirm the untouched column keeps its value. On the lines it changes only the glosa of row 1, flags row 2 deleted through the `nRcdDeleted_33_0002` hidden field, and adds row 3. The seeded envelope 1/5 probably has two lines, E01 and one more. I should check the fixture before fixing the expected "E01|Firma vencida;E03|Nueva". Deletion gets two paths, both in DLT mode: the Eliminar event and EENTER. Afterwards both tables must be empty.

The errors test covers the most ground. It tries a duplicate key on insert and checks that the posted row is drawn again rather than lost. It tries an unknown Empresa. For concurrency it opens a page, changes the header row behind its back, and then confirms. The same goes for a line. It also tries deleting an envelope that a `FECab` row references. The final assertion is that the database still holds exactly what the direct `Sql` updates put there. The form's values must never be stored, and no extra rows may appear.

For navigation I add 1/7 and 2/3, so key order crosses an EmpresaId boundary. I then walk a fixed event sequence and record where each step lands, plus a marker when "No hay más registros" shows. Both ends are covered: NEXT past 2/3 and PREVIOUS before 1/5. Both must stay put with the message. I also confirm an edit after walking. That catches a form whose hidden key state falls out of step with what it displays.

Each test should pin down stored values, not only messages. The date formatting change in `Sql` keeps those assertions independent of culture. The existing tests call `Sql` too, probably without any date columns. I should still rerun them to be sure the new formatting does not shift their expected strings.